When one request to the routes handler fails, for example a method call with parameters it does not accept, the next request that comes in is also answered wrongly. A failed call should affect only its own reply. Every later request should be handled cleanly, as if the failure had never happened.

In GetResponse, the catch block logs the exception and sets r.ErrorMsg to ex.Message. It leaves sbReceive as it is, and that buffer probably holds request data that has been received but not yet processed. If that leftover data is still there on the next call, it gets mixed into the new request, so a good call made after a bad one can still fail or return garbage. The smallest fix is to clear sbReceive inside that catch. That keeps the reset next to where the error is handled, and the normal path stays untouched. I still need to check how sbReceive is filled and used on the success path, to be sure clearing it there is correct and cannot drop data that belongs to the next request.

The test should make the same kind of call twice through RoutesHelper.GetResponse. To keep that short I want a small helper that builds the "GET /path?part=...&total=1&sort=0" string and parses the reply as JSON. The first call is onecertx SOF_GetVersion with an extra parameter, and its ErrorMsg should contain "not found". The second call is the plain one, and its Result.Version should be "2.0.1". That pins down exactly the order that used to break: a good call directly after a failed one.